When items are pasted into the list entry screen (menu 2503024001), the second quantity column is ignored. An item that is already on file ends up with the wrong second quantity no matter what was pasted. Only the first quantity is honoured. Both pasted quantities should be stored on the existing item, so that list entry gives the same result as entering each quantity by hand.

In the save loop over Grid1, each row's code, description and price come from cells 0–2. `bq` starts at "1" and takes cell 3 when that cell is non-null. `pq`, however, is set to "1" and never read from the grid. The next statement after it checks `bq` for empty, so cell 4 is dropped entirely. Whatever is later written for the second quantity is therefore always 1. I'll read `pq` from cell 4 the same way `bq` reads cell 3: default "1", overwrite when the cell is non-null. I'll also split the `bq` empty-check onto its own line so it is clear which variable each guard covers. The existing empty-string fallbacks for both values stay. This keeps rows with only three or four filled cells working as before, since a missing cell still yields 1.

The test should use an item that already exists, plus a group and a class row (type 2, ref 9471). It selects those in Cgroup and Cclass, picks a currency, and adds a row with distinct quantities 6 and 24. After saving, it asserts that `item.qb` and `item.qp` read back as "6|24". Using two different non-1 values catches both the old default and any swapped columns.